While positions are renumbered inside the progress task, the resets are called inconsistently: the later group reset already asks for the non-default behaviour, but the other resets use the default. All four resets in this action should behave the same way.

Today the action compacts positions in two passes. It first resets cylinder groups and cylinders using the one-argument form of Reset. It then reads the full list again with GetFullCylinderListBySystem and numbers each group, with its cylinders following. After that it resets once more. There, cylinderGroupsService.Reset is already called with false, but cylindersService.Reset is not. The single-argument call probably defaults the flag to true, so three of the four resets take a different path from the one that was deliberately given false. Whatever the flag controls, this work runs inside the progress task and should be handled the same way throughout.

I will pass false to every Reset call here. I will not change the default of Reset, because other callers probably rely on it and that needs a look. One thing I must confirm first: with false, Reset still has to store the gap-free positions. The second pass depends on re-reading the order stored by the first pass. A test should run this renumbering and check that groups and cylinders end up numbered without gaps and in the expected order.